The generated server-proxy classes still pick each method's return type from the old `CacheReturnType` enum. That is out of step with how the Caché client library names its type ids. It affects every return kind in use: Boolean, Status, String and Binary here, and Int/Integer, Void and Time in sibling proxies. We want every proxy to declare its return type with the library's current type identifiers, so the code stays consistent across the project. Each call must still get the same kind of result, so the typed return-value casts keep working and no call starts failing at run time.

Every wrapper in this class follows the same shape. It takes a method signature and sets the return type on either `conn` (static calls through `CacheObject.RunClassMethodS` on `ServerClassName`) or `Connection` (instance calls through `RunMethodS`). It adds the arguments, runs the call and casts `__sig.ReturnValue` to a typed wrapper such as `CacheBooleanReturnValue`, `CacheStatusReturnValue`, `CacheStringReturnValue` or `CacheBinaryReturnValue`. Today the return type is given as `(int) CacheReturnType.Boolean` and so on. The comments already warn that the declared type and the cast must agree, or the call throws at run time.

The need is consistency with the client library's own type identifiers, `ClientTypeId`. The library now uses those names, and the rest of the generated proxies are moving to them as well. The cleanest way is a one-for-one substitution at each `SetReturnType` call: Boolean becomes `tBool`, Status `tStatus`, String `tString` and Binary `tBinary`. I keep the `(int)` cast in this file because it already passes an int. The sibling files pass the enum directly, and I leave that form alone there.

I could instead add a small helper that maps old names to new ones, or reshape the wrappers around a shared routine. Neither earns its keep. The classes are a flat, repetitive generated pattern, and a helper would add an indirection that every reader has to chase. Nor do I want to touch the return-value casts, the argument lists or the order of `Add` calls. The comments pin those down deliberately: `aktMandant` before `BankNr`, and `K1` at index 0 so that `id` reads back from index 1. This is purely a relabelling of the declared return type.

The mapping is where mistakes would hide. Each replacement has to pick the identifier that matches the cast that follows it. A Status method given `tBool` would compile cleanly and then fail when `CacheStatusReturnValue` is read. So I'll walk the calls with the cast in view rather than trusting a blanket search-and-replace.

The sibling proxies have variants this file lacks. Both `CacheReturnType.Int` and `CacheReturnType.Integer` appear, and both map to `tInt`, matching their `CacheIntReturnValue` cast. Void becomes `tVoid` and Time becomes `tTime`. The comments that speak of a "Boolean" or "Binary" return type still describe the kind of value correctly, so they can stay.

This class is one of many that share the pattern, and SysDictionary, DBMarktdaten.SD and DrasaRex are changing the same way. Any remaining reference to `CacheReturnType` across the solution still needs a look. So does whatever template produces these proxies, so that regenerating them doesn't bring the old names back.

For tests, each return kind should be exercised at least once through a real call, with the typed cast succeeding:
- a Boolean-returning class method with arguments, such as the one taking `aktMandant` and `BankNr`;
- a Status method with no arguments, such as `IsPostIsValid`;
- a String method;
- both Binary and String instance calls, with and without `force`, such as `LohnartBankGetObject` and `LohnartBankGetObjectId`.

The method taking `K1` and `id` deserves its own case. It should confirm the by-reference value is still read back from the expected index while its Boolean result comes through unchanged.